When a system has a head splitter, the drawing shows only one horizontal row for every second used output: outputs 0, 2, 4 and so on. With four used outputs, only two rows appear, so the taps on outputs 1 and 3 are missing from the plan. Every used splitter output should get its own row, stacked in output order.

Today the loop over nodeDivisoreTesta.UsciteUsate steps by 2. It calls DisegnaCalataOrizzontale only for even indices, and the odd outputs are never drawn. The positioning for rows after the first reads UsciteUsate[i - 1], cast to NodeDerivatore, so each row is placed below the tap on the preceding odd output. That tap was itself never drawn as a row. The fix is to step by 1 so every used output produces a row. The existing offset logic then works unchanged: i - 1 becomes simply the previous output, whose row has just been drawn. I considered handling odd outputs in a second pass, but that would only duplicate the row logic. The comments need updating: the summary's "even-indexed" and the inline "preceding odd output" become wrong.

Edge cases: a splitter with one used output still gives a single row with no move. An odd count such as 3 now draws the last output too, where before it was drawn only because it was even. The cast to NodeDerivatore may yield null if the previous output connects to something else. How that is handled probably needs a look. A test should check that four used outputs yield four rows, in index order, each 50 units below the previous tap.